The document class that switches the date combo between single-month and range-month does not compile. The compiler rejects the statements that set the two context commands' on/off state, which blocks the whole build. It should compile again, and the two menu toggles should still follow the chosen combo type exactly as intended: single-month on and range-month off, or the reverse.

In the method that sets the combo type, `oAppearanceType` takes the integer value of `comboType`. Then each branch reads the "UpdateComboToSingleMonth" and "UpdateComboToRangeMonth" entries from `ContextCommands`, casts them with `as AES.Commands.StateCommand`, and sets `State`. The final branch first forces `oComboType` to `DateComboType.SingleMonth`. The trouble is that each assignment sits inside an extra pair of parentheses. C# does not let a parenthesized expression stand alone as a statement; only bare assignments, calls and similar forms can. So all six lines fail to build. I will drop the outer parentheses and keep the inner ones around the `as` cast, because the member access needs them. That makes each line an ordinary assignment with the same meaning. I am not changing the branch logic or how the commands are found. Rewriting the lines around a typed local variable would also work, but it would be a bigger change than fixing the syntax.

Some other files are getting using-aliases such as `Message`, `Host` and `Environment`, probably to resolve ambiguous names in the same build. I will fix this file on its own terms. If a key is missing or is not a `StateCommand`, the `as` cast yields null and the assignment throws. That is unrelated to this syntax fix, but it still needs a separate look. To check the fix, the project must build. A test should confirm that, for each combo type, the two commands' `State` values come out as the branches specify, including the fallback to single-month in the final branch.